The method summary report code needs types from the GclOutService data layer, the report providers and utilities, the method summary report resources, and Prism logging. This file cannot resolve those names yet, so it does not build cleanly. It should build and use them like its sibling report files.

Today this file imports only BriraLin.Framework, Framework.Database, the MethodWork models, Report.Enum, Report.Factory, Stimulsoft.Report and the System namespaces. The code it needs to host probably refers to types in GclOutService.Data, Report.Providers, Report.Utils, ReportRes.MethodSummary and Microsoft.Practices.Prism.Logging. Without those imports the compiler cannot resolve them. A sibling report file needs exactly the same set, and many other report providers are getting similar imports. That points to a shared dependency change across the reporting layer, not a one-off.

I could fully qualify each reference or use aliases. Plain using directives keep this file in step with its sibling, which takes the identical list, and keep the report code readable. The risk is ambiguity. Opening Report.Providers, Report.Utils and the Prism logging namespace next to Report.Factory and Stimulsoft.Report could make a short type name resolve to two candidates. I need to check each unqualified name after the imports are in place. Other files still need the same treatment. The check is that the solution builds without ambiguity errors and the method summary report still produces the same output.